The preset table code refers to a named AM step selector (9 kHz or 10 kHz) and a named code for where settings are read from, but neither is defined. The project does not build. Provide these definitions so the FM/AM preset editing compiles and can run again.

The preset class passes an AM step choice to ModelInfo.GetTunerAMStep and picks whether settings come from the receiver or from the library's buffer. Those calls use symbolic names that nothing in the namespace declares. The fix is to declare small enums in the Belbenor namespace: AMFreqStepIndex with Step9K = 0 and Step10K = 1, and StreamingCodes with IDS_IPSTR_FE0 = 1 for reading from the receiver. The values have to match what GetTunerAMStep and the settings interface expect. I still need to check those call sites to be sure 0 and 1 are right.

I put the enums at namespace level, not inside the class, so other files can use them as well. That fits the form class work, where CheckResult probably moves out of the class the same way. A test should check that 9 kHz and 10 kHz map to the right step and that a read with IDS_IPSTR_FE0 goes to the receiver.